The forms web handler carries a namespace import it probably no longer needs and a needlessly verbose local declaration in its file-delete path. Tidy this file so it reads like the surrounding code, without changing how uploaded files are deleted.

When both the control id and the instance id parse as Guids, the delete path asks FormCache.GetCache for the instance's cache and calls DeleteFile with the control id. That logic is fine. The noise is around it. The file imports RentaRel.Framework.Mvc.Security.Web next to RentaRel.Framework.Mvc.Security, and the local is declared as FormCache even though the right-hand side already names the type. I'm touching neighbouring forms code anyway, so this is a good moment to clean it up.

I'll drop the Security.Web import and keep Mvc.Security, which the handler probably still uses. Before removing the import I still need to check that no type in the file resolves only through it. If one does, the build will fail and show me. Switching the local to var infers the same FormCache type, so the DeleteFile call is unaffected. Nothing else has to change. The checks are that the project compiles and that deleting an uploaded file, and ignoring unparsable ids, behaves as before.